Properties typed as the domain's UnixTimestamp and Percentage value types have no column type of their own, so the database model cannot store them as it stands. They should persist as plain numbers (milliseconds and decimal value) on every entity that uses them, with no per-entity setup.

The context configures entities in its model building code, but nothing tells EF Core how to store these two value types. It probably treats them as unmappable or tries to make them owned or entity types, which breaks the model. I could add HasConversion on each property, but that is easy to miss when a new entity gains a timestamp. Overriding ConfigureConventions and calling Properties<T>().HaveConversion applies one rule to every property of the type, now and later. I will put each mapping in its own small converter class, one storing UnixTimestamp as a long and one storing Percentage as a decimal. Both rely on the implicit conversions the types define, so v => v works in both directions.

I still need to check that nullable properties of these types pick up the conversion. I also want to know whether decimal columns need an explicit precision on both SQL Server and PostgreSQL. If the existing migrations mapped these properties some other way, a new migration may be needed. A test should build the model and check the provider type of a sample property of each type. It should also round-trip a value through the database unchanged.